The jump code in GameManger uses two private fields whose names say the wrong thing. Jump_Distance holds elapsed seconds since takeoff, not a distance. Jump_Width holds the landing point, not a width. Anyone reading the tap-queuing check, the lerp along the arc, or where the ball and speed-down objects are placed has to work out these meanings first, which slows every change to jump timing or landing. Please give both fields names that match what they hold. Gameplay must stay exactly the same, and no other behaviour should change.

Two private fields in GameManger carry names that contradict their contents. Jump_Distance is a float that the jump coroutine advances by Time.deltaTime while GS is Main. It is compared against Ball_Position_Tween.duration, and divided by that duration to get the lerp fraction. So it is a clock, measured in seconds. Jump_Width is a Vector3 that the jump setup copies from Jump_Arrival_Vector, with its y then forced to Ball_Height. It is the lerp target for the arc's ground point. It is also where the ball is placed on landing and where a speed-down object is positioned. So it is the landing position, not a width of anything.

Nothing is broken at runtime. The cost is in reading the code. The tap handler's "late in a jump" check compares Jump_Distance against 90% of the tween duration, and it looks like a spatial test until you trace the increment. Likewise, "Ball.position = Jump_Width" reads like a type mismatch of ideas. I want to rename them to Jump_Time and Jump_Landing, which say exactly what they hold and sit naturally next to Jump_Departure and Jump_Arrival_Vector.

I considered folding Jump_Width into Jump_Arrival_Vector, since it is initialised from it. But the copy is deliberate. Its y is overwritten with Ball_Height while the original vector is left alone, and Jump_Arrival_Vector may be reassigned elsewhere while a jump is in flight. Merging them risks changing landing positions, so I keep a separate field and only rename it. For the clock, I could derive elapsed time from the tween's own state. But the clock intentionally freezes outside Main, so the ball hangs mid-arc when paused. Replacing it would change pause behaviour. A plain rename is the only change that is guaranteed to be behaviour-neutral.

Every use has to move together. For the clock, that means the declaration, the reset in the new-game setup, the reset at jump start, the increment, the duration comparison and lerp fraction, the reset after landing, and the three comparisons in the tap handler: greater than 90% of duration, equal to zero, and not equal to zero. For the landing point, it means the declaration, the assignment from Jump_Arrival_Vector, the x comparison that picks the rotation direction, the y override, the lerp target, the speed-down placement, and both landing placements, the stunned one and the normal one. The fields are private, so the compiler will flag any reference I miss within the class. I should still search the project for the old names in case something reaches them by reflection, a serialized name, or an inspector string. That probably won't turn anything up, but it needs a look.

Edge cases are about keeping expressions identical under the new names. The zero-equality checks on the float clock must stay exact comparisons. They rely on the explicit resets to 0. The "<=" bound against the duration must not become "<". The strict ">" in the rotation-direction test must stay strict as well.

There is little to test beyond confirming that behaviour is unchanged. A play-mode check should tap early, mid, and past 90% of a jump. It should confirm that the late tap is queued and fires on landing, and that a second tap mid-jump triggers the double jump. It should check that pausing freezes the ball mid-arc and resumes correctly. It should also confirm that the landing and speed-down placements land on the same tile positions as before.